The session trend chart shows the wrong numbers. For each minute it should show how many sessions were running at the same time, but it currently totals a different per-summary count. The trend needs to reflect actual concurrency so the monitoring view is meaningful.

The trend query groups session summaries by a time key. For each group it projects the minute and a sum of ConnectedSessionCount. It then materialises the result and truncates the minute in memory, because Entity Framework does not translate those DateTime operations. The flaw is only in which field gets summed. The trend is meant to report concurrent sessions per minute, but it totals connected sessions, which is a different figure. The chart's shape and scale are therefore off.

The smallest fix is to sum ConcurrentSessionCount instead and leave the grouping, the in-memory minute truncation and the two ToList calls as they are. That keeps the server-side aggregation inside the query and touches nothing about the time-bucket logic. I should check that ConcurrentSessionCount is a mapped column, so the Sum still translates to SQL. A test should seed summaries where the connected and concurrent counts differ, then assert that each minute's Count equals the sum of the concurrent counts.